The inject schedule turns key names like "a", "7", "f5", "up" or "coin" into scancodes, but it does this by reaching straight into the SDL3 binding's scancode enum. That ties the input layer to one windowing backend. Other input code is moving onto a backend-neutral platform layer. The goal is for key-name lookup to work the same way without referencing SDL directly. Every name that resolves today should resolve to the same scancode value, and every name that fails today should still fail, so existing schedules keep behaving identically.

Today the key-name parser in InjectSchedule resolves names through SDL3.SDLScancode, casting each enum member to int. Single letters count up from SDL_SCANCODE_A. Digits 1 to 9 count up from SDL_SCANCODE_1, and 0 is handled on its own because it sits after 9. "f1" to "f12" count up from SDL_SCANCODE_F1. A switch covers the named keys (arrows, ctrl, alt, space, enter, escape) and the arcade aliases: coin is 5, start is 1, pause is P, service is F2, menu is F10. Everything else returns null. The problem is the dependency itself: this file can't build or be reused without the SDL3 binding, while the rest of the input code (the new mapper, the key bindings) is moving onto RennoRex.Platform, which already has its own Scancodes.

I'll replace each SDL enum reference with the matching constant from RennoRex.Platform.Scancodes and import that namespace. I could wrap the SDL values in a local table, but that only moves the coupling around. Using the shared platform constants means KeyBindings, InputMapper and this parser all refer to one scancode vocabulary. The arithmetic is left as it is. That means I'm relying on Scancodes.A through Z, D1 through D9 and F1 through F12 being consecutive integers, just as SDL's were. The existing comment already states this assumption for the letters, and it needs a check against how Scancodes is defined. If those values are plain int constants, the casts go away and the switch arms stay ints, so the method's nullable-int result doesn't change.

The edge cases shouldn't move. '0' still needs its own branch, taking D0. "f0", "f13" and "f" followed by junk still drop through to the switch and return null. "start" and the digit "1" both still resolve to D1. I also have to make sure the Platform values equal SDL's numerically. If they don't, anything downstream that forwards these ints to SDL would receive the wrong keys. That mapping lives in the platform backend and needs a look.

A test should pin down representative results. "a" should give Scancodes.A and "c" should give A plus 2. "1" and "9" should come from D1, "0" should give D0, "f1" and "f12" should come from F1, and "f0" and "f13" should give null. Each named key and each alias needs a case, and an unknown name should give null. Ideally one test also asserts that the Platform constants agree with the SDL enum values wherever both are still available.